The object readers disagree on what to call log severities, colour types and animation key types. One reader logs with Info, another with Medium or High, another with LEVEL_INFORM or LEVEL_ERROR. Animation keys are named StraightLine, Slerp or Default, and colour types carry misspellings such as Ambiant and Emmisive. The shared types now use one consistent set of names. Every reader, this MDL reader included, has to build and behave as before against those names. A plain file-start message should be informational, a recoverable oddity a warning, and an unsupported file an error, the same way in every reader.

This reader raises log events at the start and end of Read and, in debug mode, whenever it finds a section. Today it passes EventLogLevel.Info for all of them. When it writes AnimationData it picks the per-key format from the key type. It writes three values after the time for StraightLine keys and four for Slerp keys, and the header carries 1 if the first key is StraightLine and 3 otherwise. Since the shared enums are being renamed, these references will no longer compile.

In this file the change is a mapping from old names to new ones. Info becomes Information for the start, finish and found-section messages. StraightLine keys carry tx, ty and tz, so they are translation keys and become Translation. Slerp keys carry qx, qy, qz and qw, so they become Quaternion. I could add aliases in the enums so old callers still work, but that keeps two spellings alive. The point is that every reader uses one vocabulary, so I update the callers instead. Judging by the other readers' call sites, High maps to Warning and LEVEL_ERROR to Error, and Medium and LEVEL_INFORM both become Information. None of those three appear here.

On edge cases, the header's 1-or-3 choice and the per-key branches must keep the same meaning after the rename. Translation must still give 1 and Quaternion must still take the four-component branch. A key of any other type still writes nothing, and I keep that as it is. One thing needs a look: the other reader that used AnimationKeyType.Default for its "fix translate" check is being pointed at Translation. I should confirm that Translation really covers what Default meant there, since this reader's StraightLine keys are translation keys too.

A test should read an MDL with translation and rotation animation. It should check the AnimationData header flag and that each key writes the right number of values at six decimals. It should also check that the start and finish log events arrive at Information level.